When hearts are sent to a fish a second time before the first batch arrives, the first particle object is never destroyed and stays in the scene. Every sent heart effect should clean itself up when it reaches its target, whatever the timing of later sends.

Right now sendHeartsToFish instantiates sendingHeartsPrefab, stores it in the single field curentSendingHearts, and hooks the movement script's fHasReacheFinalPos to DestroyCurentGameObj. That callback probably destroys whatever curentSendingHearts points to when it fires. A second call overwrites that field before the first object arrives. The first arrival then destroys the newer instance, and the older one is orphaned. The doc comment already admits this.

I'll bind the callback to its own instance instead: a lambda that captures the local script and destroys script.gameObject. Each arrival then removes exactly the object that arrived. That is simpler than turning the field into a list or queue of pending objects. The field assignment can stay for anything else that reads it. DestroyCurentGameObj may go unused, so I still need to check whether other code calls it before removing it. I'll update the summary comment to match. A test should fire two overlapping sends and confirm that both objects are gone after each reaches its end position, and that the second is not destroyed early by the first arrival.